In CheckTableNotUnderCurMoveRotaryAxes, the work that depends on a current rotary-axes definition (curAxisDef) is split across two separate blocks that test the same null condition back to back. The first block is also indented inconsistently, so it is easy to misread which statements it guards. I want one clearly structured guarded section that is easier to maintain, with no change in behaviour for either a present or a missing definition.

Right now, after logging the aliased A, B and C values, the method creates workOffsetOn2Axes. When curAxisDef is non-null, it fetches the machine work offset for curAxisDef.WorkOffset.gName through GetMachineWorkOffset, subtracts that offset's A, B and C from aliase and writes a verbose log line. Then it declares latestDefRtAxes and latestDefFFOtherP and checks curAxisDef for null a second time to copy RotAngles and StrokeEndPosition. Both checks test exactly the same condition, and nothing between them can change curAxisDef, so keeping two blocks adds noise. The body of the first block also sits at the same indentation as its braces, which makes its scope hard to see. Keeping two blocks and only fixing the indentation would still leave the duplicate check, so I'd rather merge them.

My plan is to declare the two locals first, then use a single guarded block that does the offset lookup and subtraction, the log line, and the copy of the latest angles and stroke end. This reorders only the declarations relative to the offset work, and declarations have no side effects, so results stay the same. When curAxisDef is null, aliase is left as it is, workOffsetOn2Axes stays default, and the latest angles stay zero, just as today. I'll update the comment so it covers both parts. Tests should confirm that aliase values and latestDefRtAxes match current outputs with and without a definition.